The component lookups in `ConstellationLotteryEvent` wrap transforms in redundant `(Component)` casts before reaching `.gameObject`. These casts add noise and hide intent. The wanted outcome is the same lookups written plainly, with behaviour unchanged, in line with the same cleanup in other UI classes.

In `OnScrollBar`, the code gets the `DraggableLoopPanel` from `((Component)base.transform).gameObject`. It then gets the `ConstellationLotteryEvent` from `((Component)transform).gameObject`. A `Transform` is already a `Component`, so the cast does nothing. `.gameObject` resolves to the same member either way. Removing the cast is a pure readability change. I keep the surrounding logic as it is: the null check, the `TransList.Count <= nIndex` guard, and the type-range and differs-from-current checks. The existing comments stay accurate.

The same cast pattern is being stripped from other classes in this pass, such as `UIVoiceCtrlNew`, `GUIWidgetTemplateMain` and `TutoriaTraUIData`. Because of that, I match their style rather than introduce another form, like caching the gameObject in a local. No test should change. Any existing check on scroll selection should still pass. If one exists, it should pin down that an out-of-range index returns early and that a repeat selection is not re-set.